When more than one cache runs a RESP listener in the same process, INFO, CLIENT LIST and CONFIG GET do not answer for the listener the client is connected to. They report whichever listener started last. That covers connection counts, rejected connections, max clients, the client list, port and idle timeout. A client on cache A can see cache B's port and B's clients. Each listener's clients should see only that listener's own figures and configuration, so that monitoring and tooling that rely on these commands give correct answers per cache.

Right now, starting a listener assigns lambdas to static properties on RespInfo and on RespHandshakeCommands. RespInfo has ConnectionsReceivedProvider, MaxConnectionsProvider, RejectedConnectionsProvider and its own ConnectedClientsProvider. RespHandshakeCommands has ClientListProvider, PortProvider, MaxConnectionsProvider and IdleTimeoutProvider. These are process-wide, so each new listener overwrites the previous wiring, and the code comment even admits that the last listener started answers for everyone. There is a worse case too. If Bind throws, those statics are left pointing at a listener that never bound, and that listener replaces the working one's answers. The dispatcher is already per-listener and already carries ConnectedClientsProvider and CacheStopped, so it is the natural owner.

I'll move these providers onto RespCommandDispatcher as instance properties and set them on ownedDispatcher at startup. The dispatcher then passes itself into RespInfo.Write, RespHandshakeCommands.Client and RespHandshakeCommands.Config, which read from it instead of the statics. The static properties get deleted outright, so no other caller can keep wiring the old way. I could have kept the statics keyed by port or cache name, but that adds a shared map with its own lifetime problems. It also still lets a failed Bind leave an entry behind. With per-dispatcher providers, a listener whose Bind throws is simply dropped together with its dispatcher. One MaxConnectionsProvider now serves both INFO and CONFIG GET, and ConnectedClientsProvider is already there.

The existing fallbacks must hold. An unset or throwing provider reads as zero in INFO, CONFIG GET leaves an unset one out, and CLIENT LIST without a provider falls back to describing the caller's own connection. Clients and Stats inside RespInfo need the dispatcher passed through. Any other callers of these statics, probably including tests, still need a look. A test should start two listeners on different ports and check that each one's CONFIG GET port, INFO figures and CLIENT LIST are its own. It should also check that a listener whose Bind fails leaves the first listener's answers intact.